Saving a document as ANSI plain text, through the 纯文本 menu item, does not produce a clean ANSI file. Only the Unicode and UTF-8 plain-text modes are meant to carry a byte order mark, but ANSI saves go through the same writer and probably gain a preamble. This matters beyond the editor: a source file that is opened and then built with the .NET 4.0 compile command appears to be rewritten on disk, so a BOM-less file can change under the user. ANSI saves should contain exactly the text's bytes in the system default encoding, with no preamble.

In SaveFile, RichText goes to the base RichTextBox save. Every other type, including PlainText and TextTextOEM, goes through a StreamWriter built with GetEncoding(type). The doc comment says all plain text is written with its encoding's BOM so that TextCode can find the encoding again. That is right for Unicode, UTF-8 and Custom. For the ANSI types it is wrong: a file saved as plain text probably starts with a preamble, and tools that expect bare ANSI or ASCII bytes can choke on it. The compile path probably saves the open file before building, which is how a plain source file gets changed on disk.

The fix is a separate branch for PlainText and TextTextOEM that writes Encoding.Default.GetBytes(Text) straight to the file with File.WriteAllBytes. No writer is involved, so nothing can slip in a preamble. I could instead change GetEncoding to return an encoding without a preamble for these types. But GetEncoding is probably used elsewhere, on the reading side too, and I would rather not change what it returns. An explicit branch also makes the ANSI rule obvious. I will update the doc comment: Unicode, UTF-8 and Custom get a BOM, and the ANSI types get none.

On reload, a BOM-less file has to come back as PlainText in the fileencoding label. The test reopens it after choosing the plain-text menu item, so that should hold, but it is worth confirming.

For tests, the save-as loop gets a third case: the plain-text menu item, saved as TextTextOEM.txt, with Encoding.Default and an empty expected preamble. Each case now states its expected preamble directly. Checking only a BOM prefix would pass trivially with an empty preamble, so the assertion becomes the whole file: the preamble followed by the encoded editor text. That catches any stray bytes and the wrong encoding. The later label assertion moves to the fifth tuple item. In the compile test, I keep the original UTF-8 bytes of Hello.cs, which are pure ASCII, and assert after the build that the file on disk still equals them, so the compile path can no longer add a BOM.